When a UI element with a sound set other than Default or None is clicked, it asks for a sound named "UI-" plus the set's name. Those names don't match the sound assets we ship. Clicks should play our accept sound so button presses are heard.

Right now PlaySound in this UI element behaviour builds the cue name from the enum, "UI-" + SoundSet. It only plays when SoundSet is neither Default nor None and Element.Manager is set. The per-set names don't correspond to the audio we actually have. The manager's cursor-move, open and close cues are also being moved to the real asset names, such as "UI-Move", "UI_Paper_Open" and "UI_Paper_Slide". So the click cue should go to the single "UI_Accept" sound rather than some per-set name.

I could map each SoundSets value to its own asset. However, only one accept sound is wanted right now, so a fixed name is simpler. Until per-set sounds exist, the set only decides whether the sound plays, not which one. I'll keep the guard unchanged and document this on the SoundSet field. A test should check that a click with a non-Default, non-None set requests "UI_Accept". It should also check that Default, None, or a missing manager plays nothing.